A bot that is disabled and then enabled again stops taking turns, because it no longer reacts to turn changes. Also, a turn event that arrives while the bot is still drawing a card can interfere with that draw. Re-enabled bots should play normally, and overlapping turn events should never disrupt an in-progress draw.

Right now the bot subscribes to TurnController.Instance.OnTurnChanged only in Start, and OnDisable probably unsubscribes. Start runs once, so after a disable/enable cycle the bot is deaf to turn changes. I'll add an OnEnable that subscribes when the instance exists. OnEnable runs before Start on first activation, so a bot could end up subscribed twice. To avoid that, both OnEnable and Start do an unsubscribe-then-subscribe, which keeps exactly one handler. Start keeps its early return when there is no TurnController.

In TakeTurn, the _isTakingCard check currently sits inside the try. Its early return therefore runs the finally, which probably clears the flag that the draw still running needs. I'll move the guard ahead of the try so a rejected second call leaves that flag alone. The check then also runs before the BotPlace branch, so a busy bot returns without calling NextTurn. Tests should cover three cases: a bot that is disabled and re-enabled still acts once per turn; a single turn change doesn't trigger two actions; and a duplicate event during a draw leaves _isTakingCard set.